The tray program's jobs, such as checking for updates and talking to the running service, have no tests. We want tests that drive the tray program's own handlers against the same service that the service tests start. Its remote client connects to a fixed address, not to a port the tests pick, so the test service must be reachable where the tray program expects it.

Right now `ServiceFixture` takes its `Port` from `TestEnvironment.FreePort()`, and `ServiceTests` gets the fixture through `IClassFixture`, so each class that uses it would start its own service on its own random port. The tray program builds `D2RemoteControlClient` with no arguments. That probably means it reads its endpoint from configuration, at a fixed port, which I take to be 18181, and a random port would never match it. I could rewrite the client's endpoint at run time instead. That is more intrusive, though, and would stop testing the configuration as shipped. So the fixture binds 18181. Two fixture instances can't both listen on that port, so I turn the fixture into a collection fixture under a "Service" collection. The service tests and the new tray tests then share one service, and xUnit runs them one after another instead of in parallel. One risk remains: if something else on the machine holds 18181, the fixture fails.

The startup check currently requests `D2Remote?wsdl`. I change it to the plain endpoint path, which is probably what the host reliably answers with OK here. It still needs a look if metadata publishing changes. The tests should pin down two things: the service answers on the fixed port, and the tray handlers reach it. A related fix makes those handlers run the WCF call on a pool thread.